Converting an RGB colour to the nearest console colour gives the wrong hue. Pure red, for example (200, 0, 0), comes out blue, and red and blue are swapped in general. On top of that, the dark blue and dark cyan slots of the lookup table resolve to bright colours. Text coloured through this path therefore looks wrong in the console. The conversion should return the matching console colour in both the dark and bright halves: red stays red, blue stays blue, and dark shades stay dark.

`AnsiToConsoleColor` builds an index from the channels. Any channel above 85 sets a bit, and any channel above 170 adds 8. The index then goes into a sixteen-entry table, and the comments say that table follows ANSI ordering (black, red, green, yellow, blue, magenta, cyan, white, then the bright half). The code currently gives red bit 4 and blue bit 1, which is ConsoleColor's own ordering, not ANSI's. So red lands on the blue slot and blue on the red slot, even though the comment claims the index is ANSI-ordered. The table also has two bad entries in the dark half. Slot 4 holds `Blue` and slot 6 holds `Cyan`, but both should be dark. The trailing comment numbers "6,1,5" and "3,7,8" already describe DarkBlue and DarkCyan there.

I'm fixing the bit assignment and not reshuffling the table. The table and its comments are meant to be ANSI-ordered, and the table may also serve other ANSI lookups, such as SGR codes. Those lookups still need a look, because correcting the two dark entries changes what they return too. I'll swap the bit values to red 1, green 2, blue 4, replace the two table entries with DarkBlue and DarkCyan, and update the worked example: (200, 0, 0) now gives 1 + 8 = 9, which is Red. The existing remark that Cyan and Blue are inverted is unclear, and I'll leave it alone.

Edge cases: the index still stays within 0..15. A mid grey such as (100, 100, 100) still gives 7, Gray. Black, which has no channel above 85, stays index 0. Tests should pin (200, 0, 0) to Red, (0, 0, 200) to Blue, (128, 0, 0) to DarkRed, (0, 0, 128) to DarkBlue, (0, 128, 128) to DarkCyan, (100, 100, 100) to Gray, and (255, 255, 255) to White.